The two DC removers in the RTL-SDR bridging code are named `_dcRemover1` and `_dcRemover2`. The names don't show which one handles the I samples and which handles the Q samples. The MessageBox icon constant is also misspelled and doesn't match the Win32 name. Please rename both so readers can follow the code without tracing offsets or looking up values.

In `RTLSDR_OnReadAsync`, when `IsDcRemove` is set, `_dcRemover1` runs `ProcessInterleaved` starting at `_iqPtr` and `_dcRemover2` starts at `_iqPtr + 1`. The comment above says each one steps through the interleaved pairs and keeps its own running estimate. So one instance always tracks the in-phase stream and the other the quadrature stream. The numeric suffixes hide that. A reader has to notice the pointer offset to know which is which. I'll rename them `_dcRemoverI` and `_dcRemoverQ`. The constructor argument of 0.00001f and the call order stay as they are, so behaviour does not change.

In the device-open code, `ICON_EXLAIM` (value 48) is a misspelling. I'll rename it to `MB_ICONEXCLAMATION` so it matches the other `MB_` constants and the Windows API name, and update its single use in the `RtlException` handler. Both fields are private, so the rename should stay inside the file, though a quick search for other references is worth doing. No test is needed beyond checking that it builds. The DC removal output should be identical.